Mat22 is declared twice in the Box2D.Physics namespace, once in its own file and once beside the math helpers, so the project cannot build cleanly. Keep one definition, without losing the notes on rotation direction and what the transpose means.

Right now the helpers file holds a full Mat22 struct: the angle and column constructors, Transpose, Invert, and the + and * operators. It sits beside MathPhysics. The standalone Mat22 file declares the same struct, so the same type exists twice in one namespace. That is the conflict to fix. I keep the standalone file as the only home, because its name matches the type. I strip the struct from the helpers file and leave a note there saying where Mat22 now lives.

Only the copy in the helpers file carries the explanatory summaries. I move them onto the kept constructor and Transpose. The first records that angle pi/2 gives columns (0,1) and (-1,0), so (1,0) maps to (0,1). The second records that for a rotation the transpose equals the inverse. I still need to confirm the standalone file has Invert, including its return-unchanged path when det is zero, and both * operators and +. Callers rely on those. A test should pin down the pi/2 rotation of (1,0) and the inverse of diag(2,4) giving 0.5 and 0.25.